The precision switch in the calc-order code matches on bare numbers 2 through 7 to pick a PrecisionType rounding mode. A reader has to already know which number means which mode, and the switch breaks silently if the enum values ever move. Key lookups also call ToString() on something that is already a string. The behaviour should stay the same, with clearer intent.

Right now the switch maps the integer precision to a PrecisionType through literal cases 2 to 7. These are RoundToYuan, RoundToJiao, FloorToYuan, FloorToJiao, CeilingToYuan and CeilingToJiao, and anything else falls to the default. I want each case to name its enum member cast to int, so the mapping explains itself and follows the enum definition. This keeps the current behaviour only if the enum members really hold 2 through 7, and I still need to check that before relying on it. I considered a direct cast of precision to the enum, but that would drop the default branch's handling of values outside the range, so I'm keeping the switch.

In the Step indexer that looks things up by key, innerStep.Key.ToString().ToLower() is redundant, because Key is a string. I'm making the same cleanup in the model collections. For a null Key the behaviour is the same: both forms throw. A test should check that each value from 2 to 7 maps to the same type as before, that out-of-range values still go to the default, and that key lookup stays case-insensitive and ignores braces.